The test suite for the game's panels, towers, markers and skills repeats boilerplate. Several files define the same skill-granting helper. Many tests spell out a screen tap and then step frames by hand. Some tests keep a GameData result they never use. Tidy this so the tests read cleanly and share one set of helpers, without changing what any test checks.

In PanelTests there is a private static Skill helper. It creates a JiNeng, calls set_jineng with the skill and tower, adds it to ta.beidong and calls ta.NEW(). SkillTests calls a helper of the same name, so this is probably duplicated across test classes. I want it defined once, probably in a shared place such as TestWorld. I still need to check that SkillTests and other callers resolve to the shared version with identical behaviour.

Elsewhere the same two steps recur: Input.Tap with a Vector3 built from x and z, then EngineHost.Frames(2). I'll fold these into a TestWorld.Tap(x, z) that does exactly that, so the two frames still pass before the panel is read. SkillTests can call Tap unqualified, which probably means it gets a static import or a local forward.

I'll drop the unused `GameData gd =` locals but keep the Battle calls. I'll only do that where gd is never read afterwards; some tests in the same files still read it. In the sougua test I'll index GameObject_zidan by (int)zidan_leixing.石头 instead of 0, so the intent is named. That change only keeps its meaning if 石头 equals 0, which I still need to confirm.